The static fields in the App class are named inconsistently. Most statics already use the s_ prefix, for example s_fullscreenForbiddenShown. Two of them, the tool help registry and the cached screen offset, still use the m_ prefix, which in this codebase means instance members. A reader can therefore mistake process-wide state for per-object state. This matters most in the reset block, where static fields are set back to their defaults. The two fields should follow the s_ convention so every static in the class reads the same way, with no change in behavior.

App keeps two static fields with the m_ prefix. The first is a dictionary mapping tool names to arrays of texture/condition pairs, filled by the _RegisterToolHelp overloads. The second is a nullable Vector2 that caches the screen offset. The ScreenOffset-style getter computes it lazily from ScreenWidth, ScreenHeight and UI.viewSize, and keeps it until something nulls it. The reset section near the top of the class sets both back, next to SkipLevelLoading, SYS_TEX_SIZE and s_fullscreenForbiddenShown. The last of these already uses the s_ prefix. The mismatch is purely about naming, but the m_ prefix suggests per-instance data, and that makes the lazy cache and the registry look as if they are reset per object.

I'll rename them to s_toolsHelp and s_screenOffset. I'm renaming rather than wrapping them in properties or turning them into instance fields, because nothing about their lifetime or access needs to change. Only the names are wrong. The usages to update are the declarations, the reset assignments, both _RegisterToolHelp overloads that add to the dictionary, and the three references in the offset getter. The third _RegisterToolHelp overload, the one taking a texture name, probably forwards to one of the others, so it may not touch the field directly. I'll check that, and check any other reads of the tool help dictionary elsewhere in the file, such as lookup code for displaying help. Both fields are private, so nothing outside the class can refer to them, but a full-file search is still needed.

Behavior should be identical. The lazy compute-once logic and the reset to null stay as they are, and the dictionary is still recreated on reset. No new test is needed. It is enough that the project compiles, and that tool help lookups and the screen offset give the same results before and after a reset.